The generic records `ac` and `ad` have names that say nothing about what they hold, and code that builds or reads history revision groups or importable filters is hard to follow as a result. They need names that describe their role, and behaviour must not change.

`ac<A, B, C>` already carries a doc comment calling it one revision group of a history: its number, its first operation and the rest. `GroupHistoryByRevisionNumber` builds one per revision key from the first item in timestamp order and the remaining items. `ad<A, B, C>` is described as one importable filter with its selected and enabled flags, and the filter dialog wraps one in a `TLDict` for each available filter. The comments explain the records, but every call site only shows the opaque names. So I rename them to `RevisionGroup` and `ImportableFilter` and keep the positional members (`revision`/`first`/`rest` and `filter`/`selected`/`enabled`). The comment says `TLDict` takes its keys from those members, so binding keys should stay as they are.

A rename means every reference has to move with it: the two record declarations, the `Select` in `GroupHistoryByRevisionNumber`, the `TLDict` construction, and the cast in `HistoryTests`. That test already pins down the behaviour, with revisions [1, 2], `log[0]` as the first item and `log[1]`, `log[3]` as the rest. It only needs the new type name in its cast. I should also search for any other uses of `ac` or `ad`, including in XAML, to be sure nothing is missed.